The phone test harness can't drive the situations we need to test. It has no way to make a server endpoint fail or stall mid-request, and no way to navigate back from a page. So we can't check that the attendance page shows its "authenticating" state while the face check is pending, that server errors surface as alerts instead of crashes, or that closing a page stops its poll and clock timers. The harness should support these scenarios.

TestPhone starts an in-process WebApplication as the server, points appInfo.api at its first URL, and offers Tap, Type and Settle for driving pages. Every request reaches the real endpoints, so a test can't simulate a 500 or a slow reply. There's also no navigation other than tapping buttons, which means no test can pop a page and watch its timers stop.

I'll add middleware to the server before StartAsync. It compares the request path against two public fields: holding and failing. When the path ends with holding, the request waits on a TaskCompletionSource named released, and I'll give up after five seconds so a forgotten release can't hang the suite. When the path ends with failing, it returns 500 with a small JSON body carrying a title, so client code that reads error bodies has something to parse. Any other request goes through untouched. Matching on the path suffix keeps the tests short, for example holding = "/faceAuthentication". I prefer this to swapping in stub services for each test. It exercises the real HTTP path, including EnsureSuccessStatusCode in the version checks the other pages now make.

Back pops MainPage.Navigation on the platform thread and then settles, the same pattern Tap uses. The tests should pin down three things. While the face check is held, lblMessage shows "Please wait authenticating..." and aiLayout is visible, and after release the page reaches userDetail. Popping back to the root page returns RunningTimers to what it was on the root page. A cancelled photo re-enables btnPhoto. The Microsoft.AspNetCore.Http import is needed for WriteAsJsonAsync.